The T0 order-detail test expects the day's orders query to return two operation-kind-14 rows for the signed-in operator: the order it sends and the seeded order 900003. But 900003 is dated 20261211, so it is not one of the day's orders. The expectation should match what the day's query really returns.

Right now the test sends a T0 order through SendT0Order and runs the same query T0RptOrderDetailViewModel uses, ReqFunctdsecuL_4_101DTO built from DcService.Ins.CommonDTO. It keeps the rows whose order_oper_way is "14" and asserts their opor_no values equal the operator number twice. That count assumes the seeded 900003 is among the day's orders. It belongs to 20261211, though, so only the freshly sent order should come back. The assertion should therefore expect a single operatorNo, and the comment should record why 900003 drops out.

I'm keeping the order_oper_way filter and the exact sequence comparison, so a second operator-14 row from any source still fails the test. Adjusting the seeded data to match the old expectation would hide the date scoping. Related work aligns StockTradingStatusFlag.Normal with StopStatus "1". I still need to check whether other tests compare against the enum's old value of 0.